The VIP subscription screen shows the daily reward wrongly. A reward of 0 reads as "$, daily reward", and rewards under 1,000 get a leading comma, such as "$,250 daily reward". The text should group thousands normally, for example "$250", "$0" and "$1,234,567", and add nothing else.

Today VIPSubscriptionScreen formats `_dailyRewardValue` with the custom pattern `###\,###`. The comma in that pattern is escaped, so it is a literal comma and not a group separator. The pattern always puts it after the first run of digit placeholders. The comment says this outright: 0 gives "," and 250 gives ",250". Because the `#` placeholders drop zero digits, the value 0 shows no digits at all.

The fix is the standard `#,0` pattern, where the comma groups thousands and the `0` keeps at least one digit, so zero shows "0". I could special-case small values around the old pattern instead, but the standard pattern is simpler. I also pass InvariantCulture so the separator stays a comma on devices with other locales. The comment needs updating too. I'll add a theory test that sets the `vipSubscriptionSoftCurrencyReward` remote config value before accept, opens the subscription screen from the shop, and checks the DailyReward text for 250, 0 and 1234567.